The circle-cutting path hard-codes its tuning numbers: a 2° default orbit segment sweep and a 0.5 mm approach threshold. The same values also appear elsewhere, for example in the circle settings defaults. These literals should have a single shared definition, so the settings and the motion code cannot quietly drift apart.

In RobotCircleExtensions the circle method defaults orbitSegmentSweepDeg to a literal 2.0. It runs the approach move to plan.Start only when plan.ApproachMm is at least 0.5, and the comment explains that a shorter approach is skipped because the arm is already on the ring. CircleSettings.Default carries its own 2 for the same sweep, so a change to one value would leave the other stale. I want both the parameter default and the approach threshold to come from named members on CircleGeometry, the type that already owns the circle math. That is a better home than a private const here, because the settings parsing needs the same sweep default and its own upper bound.

Behaviour must not change. The comparison stays at or above the threshold, so an approach of exactly 0.5 mm still moves. A C# optional parameter default must be a compile-time constant, so DefaultOrbitSegmentSweepDeg has to be a const and not a static readonly field. The comment that quotes 0.5 mm should still match the constant. A test should pin down three things: an approach just under the threshold is skipped, one exactly at it is issued, and the default sweep matches CircleSettings.Default.